Two problems in the email/SMTP settings dialog. The port label text is hard-coded in German, so it does not follow the selected interface language the way its neighbouring labels do. Also, deleting the default recipient when it is the first entry is meant to pass the default mark to another entry, but it does not: the mark is moved onto the entry being deleted. The default should land on an entry that remains.

The label issue is straightforward. Every other label in that block is set through DradeVik.Resources.TextResources.GetText with an ID and a German fallback, but label_def_Port gets a literal string. I'll route it through GetText too, with the same text as the fallback. I'm assuming ID 1982 is free and needs an entry in the translation resources, which I still need to check.

The removal logic is the real bug. When the item at index is tagged "default", the code selects Items[0] and calls menuItem2_Click, which probably makes the selected item the default. When index is 0, that re-marks the item about to be deleted, so no remaining item ends up as default. The guard Count > 0 is also always true at that point, because Items[index] has just been dereferenced. I'll change the guard to Count > 1 so a lone default recipient is simply removed, and select index 1 when the deleted item is at index 0. Otherwise index 0 is still a valid survivor. Tests should cover deleting a default at index 0, at a later index, and as the only item. In each case the default mark should end up on an entry that remains, or on none when the list becomes empty.